In the author search screen, the supplier filter still treats ObvoLio_Agence as the house supplier. Users without the Enregistrement.FournisseurMulti role are offered ObvoLio_Agence as their only choice, and every new search, and every reset, starts with ObvoLio_Agence checked. The default and the single choice for those users should be Welnolia, so searches begin scoped to our own records. Reloading a saved query must also keep restoring the ObvoLio and Welnolia source checkboxes, and the authority-form source checkboxes, correctly while the source constants are being reorganised across the view models.

Today the view model builds its supplier list in one of two ways. If CustomPrincipal reports the Enregistrement.FournisseurMulti role, it copies every entry of InstanceData.Instance.Global.FournisseurList into FF. Otherwise it adds a single IdLibelle for Fournisseur.ObvoLio_Agence. Either way, PreferredFournisseur is seeded with ObvoLio_Agence. The ReinitInternal path clears m_FournisseurCollection and sets ObvoLio_Agence as the only checked id again. So the default is hard-wired to the wrong supplier in exactly two places, plus the single-choice entry.

I want Fournisseur.Welnolia in all three spots: the lone entry for users without the role, the initial PreferredFournisseur, and the reset in ReinitInternal. These three have to move together. If the lone entry became Welnolia but the checked default stayed ObvoLio_Agence, a user without the role would start with an id checked that isn't in their list. The member Fournisseur.Welnolia has to exist on the enum. It probably comes with the wider rework, but that still needs a look. I keep the label built from ToString(), as the old entry was, so the displayed text follows the enum name.

The second part is the saved-query reload. It currently resolves Global.Source.ObvoLio and Global.Source.Welnolia through a bare Global. Elsewhere in the project, the constant names are being tidied: one file gets a using alias for Global, and others switch from WelnoliaRefonte or OBVOLIO spellings to Welnolia and ObvoLio. In this file, the same class also reaches InstanceData.Instance.Global, so a bare Global is easy to misread or mis-resolve. I'd rather write Constants.Global.Source explicitly than add another alias here; that matches what the Matiere creation view model does with Constants.Global.Source.Welnolia. The four assignments keep their meaning. SourceObvoLio and SourceWelnolia still check query.IdSource against GetId of each source, and SourceFormeAutoritéBnF and SourceFormeAutoritéWelnolia still check SourceFormeAutoritéCollection. Only how the constants are named changes.

One edge case: for users with the FournisseurMulti role, the full list comes from FournisseurList. Whether Welnolia is actually among its ids should be checked; otherwise the default would point at nothing visible. Beyond that, I need to look for any other place that still assumes ObvoLio_Agence is the default, such as query builders or other search view models.

A test should pin down three things. First, without the role, the supplier list holds exactly one entry, Welnolia. Second, the checked ids are just Welnolia both after construction, when the query carries a supplier collection, and after ReinitInternal. Third, reloading a saved query whose IdSource and SourceFormeAutoritéCollection hold only one of the two sources sets the matching boolean true and the other false, in both directions.